On a fresh deployment the upload folders for PDFs and other files under ~/Uploads do not exist, so saving an uploaded file can fail until someone creates them by hand. The application should make sure these folders exist when it starts, so uploads work on a clean install.

Today Application_Start in Renvavex.WebUI registers areas, Web API configuration and routes, but nothing makes sure the upload folders exist. Code elsewhere probably writes files to ~/Uploads/PDF/ and ~/Uploads/File/. Empty folders are often not published or kept in source control, so on a new server the first save throws a directory-not-found error. I will call Directory.CreateDirectory on HostingEnvironment.MapPath for both paths at the top of Application_Start. CreateDirectory is idempotent: it does nothing if the folder already exists, and it creates missing parents, so ~/Uploads appears along with its subfolders.

I could instead add an existence check inside each upload action. Doing it once at startup keeps those call sites simple. The catch is that a folder deleted while the app runs is not recreated until the next restart, and the app pool identity needs write access to the site root. The other changed files probably touch the upload code and still need a look. A test should start the app without an Uploads folder, confirm both subfolders are created, and confirm an upload then saves.